The telegram-parsing code and the game logic are cluttered with casts that do nothing, such as (Int32) on a byte count or (Int64) on an int being stored into a long array. They make the code harder to read and hide what the real types are. Clean these up project-wide without changing behaviour, starting with the score-update and player-info telegram parsing.

In the score-update branch, `num` is compared against `j` as `(Int32)num`. The parsed 24-bit value `ll`, which is an int, is assigned into `Score[j]` as `(Int64)ll`, but `Score` is already an `Int64[]`. The player-info branch does the same thing with `num1`: it casts it for both the array size and the loop bound. Every one of these is an implicit widening conversion in C# (byte to int, int to long), so each cast is pure noise. I drop them and leave everything else alone. Because there is no overflow or sign change to worry about, the parsed values stay identical.

The same cleanup runs through other files. The score addition in the tile-blink code loses its `(long)`, the coordinate arithmetic feeding `SetDistanceAbs` loses its casts, and a stray `new` modifier on a `Score` property goes. Any cast that actually narrows has to stay. For example, if `cx` or `LevelSizeX` were long, removing the cast would break the build, so the compiler is the real check here. A test should confirm that a score-update telegram with several players still decodes to the same `Int64` scores.